Several account calls misbehave on the shared HTTP client. Login puts the email, password and device id in the query string of a GET, when they should go as a form-encoded POST body. Registration builds its form without encoding the values, so a password or email containing "&", "=" or "+" arrives at the server altered. The rewards request sends something other than the request's API version as `apiversion`. Each call also appends another JSON Accept entry to the shared client, so the header keeps growing. All of these calls should send exactly what they mean to send.

Every method here shares one `client` field, so anything put in `DefaultRequestHeaders` stays there for later calls. Login already clears the Accept list before adding `application/json`. LogOut, ReasonsForUsingUs, GetKeys, the forgotten-password call, GetRewards, ApplyBonus, GetAccount and the account update only call Add. After a few round trips the Accept header holds the same media type several times. Servers usually tolerate that, but it is untidy and it makes recorded traffic harder to compare. I'll put a Clear in front of each Add. The shared `SetHeaders` helper in the other service gets the same fix, so both services set headers the same way.

Login is a GET with email, password, device token and mobile OS formatted into the URL. I'll make it a POST to `/account/AuthenticateUser` with a `FormUrlEncodedContent` body built from a dictionary using the same four field names. The content class does the encoding, so the manual `WebUtility.UrlEncode` calls go away. `mobileOS` was already formatted through its string form, so calling `ToString()` explicitly sends the same text. The server side, including the fake server the tests start with `Head.StartServerAsync`, must accept a form POST on that route. That needs a look, because a GET-only handler would break sign-in everywhere.

Registration joins `key=value&` pairs into a StringBuilder and passes the string to the platform `IRegisterUser`. Nothing encodes the values, so an "&" in a password splits the field and a "+" in an email turns into a space on the server. I'll wrap each value in `WebUtility.UrlEncode`. The keys are fixed field names, so they can stay as they are. I'm not switching this path to `FormUrlEncodedContent`, because the platform implementation takes a raw body string and I don't want to change that interface here. A null value still comes out empty, just as it did before.

GetRewards is simply wrong. `apiVersion` is set to the host and never used, and the format call gets the `GetRewardsRequest` object itself. So `apiversion` carries whatever that object's string form is, probably its type name. I'll read `request.ApiVersion` into the local and format that. I'm assuming the request type exposes that property, which the compiler will confirm.

On edge cases: if `Keys.DeviceToken` is null before push registration finishes, the form content has to cope with a null value. The old code passed it through `UrlEncode`, which returns null, so I should check how `FormUrlEncodedContent` handles null on the target runtime. The trailing "&" in the registration body stays, since the old code already sent it.

Tests should cover four things. A sign-in with a password containing "&", "+" and "=" must reach the server intact, as a POST body with no credentials in the query string. Registration with the same kind of values must arrive unchanged. After several calls on the same client, the Accept header must hold a single `application/json`. The rewards query must carry the request's API version. The existing head-driven tests, including the new order-screen back-navigation one, sign in through this path, so they also show whether the fake server accepts the POST.